In the RT designer's property grid, the char property editor sets the new value asynchronously from an async void override. As a result, the change-value notification can fire before every selected object has been updated. Setting the value should finish on all selected objects, synchronously, before anything else reacts to the change.

Right now SetNewValue in this char property editor is an async void override. It builds newValue from the first character of defaultValue when defaultValue is not null or empty, and then awaits SetValueAsync before calling InvokeChangeValue. Because the method is async void, the caller has no way to wait on it and cannot see exceptions from it. Any work inside SetValueAsync that yields would also let the grid carry on while the objects still hold the old value.

My fix is to make the method synchronous. For each entry in objs I look up the property named propertyName through reflection and call SetValue with newValue. Only after that do I call InvokeChangeValue. I'm not wrapping the async call in a blocking wait, because that risks deadlocking the UI thread. The other property editors need the same conversion, and so do the ones I haven't opened yet. A test should check that every selected object holds the new char by the time the change notification fires. It should also cover an empty defaultValue.